The plot caches in the chart library expose their conversion and hit-testing members under single-letter names such as a, b, c, d and g. These names are overloaded several times over and say nothing about what each member does. That makes overrides in the bar, Gantt, cartesian and polar caches hard to read and easy to get wrong. The members should carry names that describe what they do, across the base cache and every derived cache, without any change in behaviour.

Today this bar cache overrides a(int, int) to return a bar's bounds and b(int, int) to return the middle of its value end. It falls back to g() for the no-point pixel and uses d() to count series. The base point cache uses the same a for unrelated jobs: value to pixel, index to rectangle, hit-testing a point, hit-testing a line, and a static unit-vector helper. Only the parameter types tell them apart. The names I am giving them are IndexToRect, IndexToPixel, EmptyPixel and GetSeriesList. In the base these sit with ValueToPixel, PixelToValue, IsInRange, HitTestPoint, HitTestLine, UnitVector and IsPlottable. The field names aak and aam become TrackedPoints and PlotArea.

I rename the virtuals and accessors themselves rather than wrapping them in descriptive aliases. Aliases would leave two names per member, and overrides could still target the old one. Because these are overrides, the base virtuals and every override in the Gantt, cartesian, polar and pie caches have to change in the same pass, or a cache fails to compile. That includes the base.a call inside FindNearest and the doc comments that still mention g() and aak. The base-class comment on ValueToPixel still says g() and needs a look. A test should check that bar and Gantt hit-testing, IndexToRect and IndexToPixel return the same results as before, including an empty rectangle and the empty pixel for bars that were not drawn.